The diagram editor accepts a dragged template onto any open diagram. That includes references and templates themselves, and only page diagrams are meant to take a template. Dropping a template onto a diagram that can't have one should be refused, both in the drag feedback and on drop.

Right now Canvas_DragOver accepts the drag whenever _Diagram is non-null and the data holds either a DiagramObjectCollection or a Template, and it shows the Copy effect. The drop handler then sees a non-null Template and creates a DiagramEdit with DiagramEditAction.SetTemplate, setting ActiveTemplate. Nothing checks whether the diagram kind supports templates. The document model now exposes AllowTemplates, documented as true for a page and false for a reference or a template, so I gate on it.

I need the check in both places. The drag-over check gives the right cursor. The drop check is only a second guard, since the handler does not run when the cursor showed None. Because && binds tighter than ||, the new condition leaves object-collection drops exactly as they were on every diagram. Only the template branch depends on AllowTemplates. A test should drag a template onto a reference diagram and onto a template diagram and expect the None effect and no SetTemplate edit. It should also confirm that a page still accepts the template and that object collections are accepted everywhere.